The skill classes are hard to read. Locals carry generic names like `num`, there are redundant explicit casts, and calls pass `Array.Empty<object>()` to the translation helper just to satisfy a params argument. I want them tidied into idiomatic, readable C# with exactly the same game behaviour, so future balancing edits are less error-prone.

In the TunYue skill, a 5% roll scaled by `GaiLv_CanShu` adds 1% of ATK through `public_addATK`. It also grows `AttCD` by 1% truncated to four decimals, and shows a translated "吞月！". The logic is fine. The noise is the `num` local, the `(double)` casts around `who.ATK * 0.01` and the truncated int, and `Array.Empty<object>()` passed to `GetTranslation`. That last one is the only reason `using System` exists. I'll rename `num` to `howAttCD` to match the existing `howATK`, drop the casts that implicit conversion already performs, and call `GetTranslation` with just the key.

With `using System` gone, `Random` could become ambiguous, but the call already says `UnityEngine.Random`, so that holds. Dropping the casts must not change the arithmetic. long-to-double and int-to-double are implicit, so `(long)(who.ATK * 0.01)` and `(int)(anum * 10000.0) * 0.0001` evaluate the same. The same cleanup applies across the sibling skill classes. A check should confirm that the ATK gain, the `AttCD` increment and the skill text stay the same for the same inputs.